Several system settings break when the values involved contain XML or XPath special characters. Choosing a default sound whose name has an apostrophe fails. Saving report-platform credentials with quotes or ampersands makes invalid XML. Exporting classes and children whose names contain such characters produces a malformed upload document. Also, when copying a custom sound file fails, a sound entry is still added and the previous default is lost. Exporting can also crash if system settings have not been loaded yet. All of these should behave correctly, with the prior default kept when a copy fails.

Today the sound-default handler first clears DEF on the current default node, xmlcz. For a built-in sound it then looks up the new one with an XPath built by wrapping str in single quotes, "sound[text()='" + str + "']". A sound name containing an apostrophe makes that expression invalid, or makes it select nothing. In that case SetAttribute gets a null node, and the old default has already been cleared. I want the literal built so that it works whatever quotes the name contains. The usual approach is to return the value in single quotes, or in double quotes, or as a concat() of pieces when it has both kinds. I'll call it XPathLiteral. I need to check whether such a helper already exists in this class, and add it here if not.

The custom-file branch calls FileCopy(s[1], dPath) and stores the result. It then goes on to create a new sound node under Systems/Sounds no matter how the copy went. So a failed copy leaves an entry pointing at a file that isn't there, and the old default has already lost its DEF. I'll compare the result with the success text "文件上传成功！". On any other value I set DEF back to "1" on xmlcz and return the failure message straight away, so no node is appended. Matching on the message string is brittle, but FileCopy's only signal is its return string. Changing its contract would reach beyond this handler, so I'll keep the comparison exact.

The Wxpt settings are written by building a markup string from temp[0..2] and passing it to CreateNodeFrag. A password with a double quote, an ampersand or a less-than sign yields a fragment that won't parse. SecurityElement.Escape is already in the framework and escapes the five XML special characters, so I'll apply it to each of the three attribute values. I'm not switching to building the element through the DOM API, because CreateNodeFrag is how this file inserts nodes and I want to keep the change small.

exportbjcyDialog casts DomDataBase.instance().domDB["System"] and calls SelectSingleNode on it right away. Other paths in this method already check for null and call LoadXmlDom for "Class". If the export runs before anything has touched the System document, the cast result is null and the call throws. I'll add the same guard with LoadXmlDom("System") before the Wxpt lookup, so the existing "请先在系统设置中设置上报信息" message is what users see when Wxpt is truly missing.

The same method assembles the upload record by plain concatenation. The stored username and password, class names (NA on classes) and child names (NA on children) are free text typed by users, so these are the values I'll pass through SecurityElement.Escape. Escape returns null for null input. That's fine here, because each of these reads .Value from an attribute the code already assumes exists. Any attribute that is missing still throws, just as it does now. The class name appears twice, once in removeclass and once in each child's item, and both places need the escaping.

Tests should check these cases. Choosing a built-in sound whose text has an apostrophe, or both kinds of quote, sets DEF on exactly that node. A failing FileCopy returns its own message, adds no sound node, and leaves the previous default with DEF="1". Credentials containing &, < and " round-trip through save and load. With System not preloaded, exportbjcyDialog returns either the settings prompt or a well-formed record. Class and child names with special characters come out escaped in the generated record and parse back to their original text.